The charge shop item code wraps nearly every read of its shop data and user balance in explicit casts: int around bonus, value, bonusValue, price, totalValue and cash, string around localPrice, and int on both sides of the charge-type check. These fields are meant to be plain values, so the casts only add noise and hide the real types. The same cleanup is happening across the other shop and equipment screens. Please remove the casts in this item container. Labels, price fallbacks, the in-app versus gold branching and the not-enough-cash check must behave exactly as they do now.

Today ChargeItemContainer's setup method shows the bonus row only when the bonus is greater than zero. It builds the bonus label from value and bonusValue with FMUtil.FormatComma, with bonusValue tinted FFB900FF. It treats _InApp items by showing a store price: it takes the price from InAppManager's itemPrices when present, otherwise the localized localPrice. It falls back to localPrice again when the price is null, empty, "0.99 $" or "Error". Other items show the comma-formatted coin price. totalValue fills the value label. OnClickBuyItem offers a cash top-up when a gold item's price is greater than the user's cash. Every one of these reads goes through an (int) or (string) cast, except OnClickBuyItem's _Gold type checks and the itemId lookup.

The fields are probably already declared as plain int, string and ChargeType. The companion changes point that way: they drop the ObscuredTypes import, the (ObscuredString) cast on countryCode, and the same casts on gold, cash, durability and indices. Still, I need to confirm the declarations on ShopData and mainUserInfo before removing the casts. If any of them is a long or float, taking the cast away changes behaviour. FormatComma could resolve to a different overload. The price-versus-cash comparison would stop truncating. So the plan is to confirm the types first, then remove the casts, rather than keep them for safety. Once the types are plain, keeping the casts would only suggest a conversion that does not happen.

The type check now compares shopData.type to ShopData.ChargeType._InApp directly, and that gives the same answer whenever type is the enum itself. It also matches how OnClickBuyItem already compares type to _Gold without casts, so the file becomes consistent. Passing localPrice to StringDatabase.GetString without the string cast matters only if localPrice is a string already. If it is, the lookup is identical, including the first fallback when itemPrices is empty or lacks the itemId.

Boundaries to keep in mind: the bonus test stays strictly greater than zero, so a zero bonus still hides bonusValue. The cash test stays strictly greater than, so a gold item priced exactly at the user's balance still goes on to the confirmation dialog and does not trigger the top-up prompt. The price fallback conditions and the "UI_ShopBuyGoldDesc" message formatting keep their current inputs. Nothing else in the file needs to change. The same cast cleanup in ChargeShopContainer, EquipmentViewContainer, PackageShopContainer and IntroLoading goes along with it, and those files depend on the same field types.

A test should pin down the visible strings for a representative item: the bonus label text with comma formatting and the colour tags, the value label, and the coin price label. It should check that an _InApp item hides the coin price and shows the store or localized price, including each fallback case. It should also check OnClickBuyItem at the limits, with price equal to cash and with price one above cash, so the comparison is shown to be unchanged.